The settings reader in the battery bar's main form takes its registry value name as a plain object and converts it at runtime. That hides mistakes until they run. Callers should be held to passing a string name, so errors surface at compile time and the intent is clear.

GetSetting currently takes ValueName as object, converts it with Conversions.ToString, and passes the result to Registry.GetValue under the HKEY_CURRENT_USER\Software\Windows_7_Battery_Bar key, using "" as the default. The result goes into the shared Setting field. Typing the parameter as object lets any value through, and the conversion then turns it into some string silently. A registry value name is always a string, so the parameter should be a string and the conversion can go. I'll leave the shared Setting field and its read-before-next-call contract alone, because returning a value instead would mean changing every caller.

Next I need to check every GetSetting call site in Main_Load and elsewhere to confirm each passes a string literal or variable. Any call that passes something else now fails to compile and needs an explicit conversion. The registry read behaves the same for string arguments, so a test should confirm that existing settings still load and that a missing value still yields "".